The RMSLib interop classes in this file are missing members that callers need. Today, .NET code working through RMSReferencesClass or RMSReferenceCollectionClass cannot ask how many items a collection holds. An RMSReference cannot report the name of its target. Progress events cannot return their ordinal. The shared interfaces these classes implement (IRMSReferences, IRMSReferenceCollection, IRMSReference, IRMSBaseEvent) need the same members, so every implementing class has to provide them. The goal is for callers to read Count, TargetName, TargetSimpleName and get_Ordinal directly on these class types, with the same types the interfaces use.

These are ComImport classes built entirely of extern members. RMSReferencesClass offers the DispId(0) Item(int) indexer and IEnumerable, but callers have no count. RMSReferenceCollectionClass works with 16-bit positions, and its own comment says an index above 32767 cannot be expressed. RMSReferenceClass exposes Resolve but no target names. RMSProgressEventClass implements IRMSBaseEvent, but it has no get_Ordinal. Because the interfaces are gaining Count, TargetName, TargetSimpleName and get_Ordinal(ref bool), every implementing class has to declare matching public virtual extern members, or the classes will not satisfy their interfaces.

The types must follow each interface exactly. IRMSReferences uses int Count, which matches its int Item index. IRMSReferenceCollection uses short Count, which fits its short positions. Widening that Count to int "for convenience" would break the interface match and misrepresent the 16-bit limit. get_Ordinal keeps its odd method form with a ref bool parameter, rather than becoming a property, because that is how IRMSBaseEvent declares it. I am copying that signature unchanged into every event class. I add no DispId or MethodImpl attributes, to keep these declarations identical to the other event classes that get the same member. Whether runtime binding needs them still needs a look.

Elsewhere the same members go into the other event classes, RMSElementCollectionClass and RMSModelEventClass, which is why the signatures need to be identical everywhere. Any remaining IRMSBaseEvent implementers still need checking. A useful test is a compile-level check that each class can be assigned to its interface and that reflection shows Count as short on the collection class and int on the references class. Runtime calls need the registered native server, so they are probably a manual check.